In the data access classes, a data reader is closed only after DataTable.Load succeeds. If Load throws, the reader stays open until garbage collection, which can hold on to a connection. Readers should be closed on every path, success or failure.

In each of the three fetch methods in this file, the code opens a reader `dr`, loads it into a new DataTable, and then calls `dr.Close()`. That call is reached only if Load returns. When Load throws, the catch handles the error and the reader stays open until it is collected. The comment says this outright. Each method already has an empty `finally` block, so the fix belongs there: close `dr` in the finally and guard against null, because the failure may happen before `dr` is assigned.

I'm keeping the explicit close after Load. Closing a reader twice should be harmless. I'm not switching to `using` because the methods already follow the try/catch/finally shape. The comment next to Load should now say that the finally block closes the reader. The sibling data access classes have the same empty finally blocks and need the same change. A test should force Load to throw and then check that the reader is closed afterward.